When tags are edited against a WideTrack web service, a remote tag can carry an attribute whose name clashes with one the tag already defines itself. "ErrorMessage" is an example. The tag then gives that remote attribute a unique local name such as "ErrorMessage1". Such a tag must not be reported as changed when nothing on the remote side differs. Otherwise users are prompted to update tags that are already current. This must hold for both DA and HDA tags, and a regression test should guard it.

The test class runs each scenario through Run with a private method name, a file argument and a flag. The method builds a project and records results with Fact. The runner then returns those results as a dictionary of strings. Existing scenarios reach internal types through reflection, using the assembly handle, the Namespace prefix and the Any binding flags. I want the new case to work the same way so it fits the harness and needs no wider visibility.

The behaviour at risk is the comparison that tag editing runs, IsWideTrackTagChanged on the DA and HDA tag descriptors. A tag built from a remote tag maps each remote attribute to a local attribute. If a remote name collides with an attribute the tag owns, the local name gets a suffix. A comparison that matches local names against remote names would miss "ErrorMessage1" versus "ErrorMessage" and report the tag as changed. I need to look at how the descriptors store the remote name next to the unique local one. The test should pin down the observable outcome and not a particular internal mapping.

To keep it realistic, I build the scenario the way editing does. I add a WebServiceWideTrackDAConnectorObject and a WebServiceWideTrackHDAConnectorObject under the primary tree root. I make a WtTagItem with TagId and the path "Area", "T1", and two WtTagAttributeItem entries, "Value" and "ErrorMessage". Both take the same extra constructor arguments, 3 and false. I don't need to decide what those mean, only that they are identical. Then I call each descriptor's three-parameter static Create and ask it whether the same attribute array counts as changed. Using the very same array for creation and comparison keeps the test from failing for an unrelated reason. The WideTrack configuration types live in the Ralvatix.ObjectModel.WebServiceWideTrack assembly, which I locate among the loaded assemblies by name.

Covering DA and HDA in one pass and joining the results with "|" gives a single fact, "changed". The expected value is "False|False", and a failure shows at once which descriptor is wrong. "Value" stays in the list as an attribute that doesn't collide, so the test checks a mix rather than only the clash. The comment in the test states the expected renaming so the intent is clear without reading the descriptor code.

The assertion should hold exactly that neither descriptor reports a change for unchanged remote attributes when one of them was renamed locally. If IsWideTrackTagChanged or Create change signature, the reflection lookups will fail loudly. That is acceptable for an internal contract like this one.